The parameter service interface misspells two optional parameters: bHandelTransaction on SetParameter and addMaterialSufix on GetParameterInfo. The misspellings also show up in the doc comments and IntelliSense. Callers who pass these arguments by name have to copy the typos. Rename them to the correct spellings so the public API reads properly.

IParametersService declares SetParameter with bool bHandelTransaction = true and GetParameterInfo with bool addMaterialSufix = true. Its XML summaries repeat those spellings. The implementing service uses the same names in its signatures, its summaries and its bodies. In SetParameter the flag is passed to AddParameter and controls creating, starting, rolling back and committing the Transaction. In GetParameterInfo it sits in the bindType == "Instance" & addMaterialSufix == true check. This is purely a rename. Defaults, order and behaviour stay the same, so positional callers are unaffected.

In C# a parameter name is part of the API for named arguments. Every call site that writes bHandelTransaction: or addMaterialSufix: probably breaks, and I still need to search the whole project for those and fix them. Any other implementers or overrides of these virtual methods should be renamed too, so the names stay consistent and don't trigger warnings. No new tests are needed. The build compiling cleanly is the real check, and existing tests of the "_mtrl" suffix and transaction handling should pass unchanged.